Restoring the startup settings spells out every assignment twice: once for when the settings key does not yet exist, filled from the defaults, and once for when it does, read from the key with each default as fallback. The same duplication appears in several startup-settings classes. Every new setting has to be added in both places, and the two copies can quietly drift apart. Restore should have a single path that reads the key and gives the defaults when the key is missing, with exactly today's results: first-run defaults, stored values when present, and the characterize flags always off.

Restore opens smKeyName under Registry.LocalMachine in a using block and branches on whether rk is null. In the null branch it clears characterizeNeedleAndLoop and characterizeSeal and copies primeWeakWash, primeStrongWash, primeStrongWashCycles, primeSampleSyringe, sampleTemperature, columnTemperature and lampOn from this.defaults. In the other branch it clears the same two flags and reads each value with GetBoolean, GetInt or GetFloat, passing the matching default as fallback. The two branches differ only in whether the key is read. That split exists only because the shared readers call key.GetValue directly and would throw on a null key.

The cleanest fix is to make GetBoolean, GetInt and GetFloat treat a null key the same as a value that is not stored, returning the default. Then Restore can always call them and the null branch disappears. The unqualified calls here probably resolve to those shared static readers through the base class, so this file needs no new helper. I considered opening the key with CreateSubKey so it is never null, but that would write to LocalMachine during a read, which is wrong. Keeping the branch and only moving code around would still leave two lists to maintain.

The edge cases hold. A using statement on a null reference is allowed and simply skips Dispose, so the block stays as it is. With no key, each reader returns its def argument, which is exactly what the null branch assigned. The characterize flags are still set to false unconditionally, so they still never survive a restore, and the comment explaining that moves up to cover the single path. A key that exists but lacks a value already fell back to the default, and that does not change. The same restructuring is needed in the sibling startup-settings classes that carry the identical null/non-null split. Store and the value-name constants stay as they are.

A test should pin down three cases. With the key absent, every field must equal the corresponding default and both characterize flags must be false, with no exception. With the key present and all values written, each field must come from the registry. With the key present but some values missing, those fields must fall back to their defaults. The readers themselves should also be tested directly with a null key for each type.